Failure reasons across the commands have grown into many near-duplicates (InsufficientData, InvalidPointCount, NUM_POINTS_LESS_THAN_4, CircleFitFailed, ConeFitFailure and more). Anything reading the errors has to recognise each spelling. The circle-fit failures in this command should report the shared "not enough points" reason so they are handled the same way as the others.

At present, when NCMath.FitCircle returns a nonzero result, each of the three fit sites in this command calls AddError with ErrorLevel.Fatal and FailureReason.InsufficientData, then returns false. Across the project, the same kinds of failure are reported under several different enum names. Count-related failures are being folded into NotEnoughPoints, and fit failures elsewhere are being folded into MathError. This command uses its own name, InsufficientData, which is one more value that consumers have to map.

I'm mapping these three sites to NotEnoughPoints rather than MathError. The existing name already blames a lack of data, so keeping that meaning avoids changing what a user is told. The Fatal level and the return false stay as they are.

Once nothing raises InsufficientData, it may be retired from the enum. Before that, anything that switches on it, along with any message or translation tables keyed by it, probably needs checking.

A test should make FitCircle fail, for example with too few points in the buffer. It should then assert that the command returns false and records NotEnoughPoints at Fatal level.